The achievements test for an upgrade-made achievement repeats, step by step, the walk from a fresh start to the club menu: starting the world, waiting for the menu, opening the first pack, skipping the tutorial match and waiting for the transfer list. That sequence already exists for the new-club job, so a second copy can drift from it. The test should reuse the shared path to a new club at the menu and keep only its own achievement steps.

Today the test builds its own JobWorld, asserts Start, waits for Scenes.MenuIsUp, taps until the active scene is "Match", clicks SkipTutorialButton and waits for "Shop-PlayerCard1/PlayerCard". The comment itself admits this is the same path as J8. I want the world to come from Job05NewClub.AtTheMenu() instead. That way the test stays in the same using block and still gets world.Gm, but the journey to the menu lives in one place. I still need to check that AtTheMenu really leaves the game at the menu with the first pack opened and the tutorial skipped, because the rest of the test relies on coin purchases from the top bar.

I keep one wait for the first transfer-list card, because the cash purchase and the later card steps need the shop filled. A helper that returns at the menu may not promise the list is already built. Once the pack and tutorial steps are gone, nothing in the file needs SceneManager, so the UnityEngine.SceneManagement import can go. TapUntil may still be used further down, so I leave it alone. The test should still show that buying the cash bundle records exactly one "buycash" and that the achievement is claimed once from the list.